The downloader's public entry points, Main and Start, take a parameter for the file type that is misspelled "FileYypeV", and the same typo appears in the local variable in the completion handler. Anyone calling these methods by named argument, or reading the code, runs into the odd name. The parameter and variable should be spelled "FileTypeV", with no change in behaviour.

Main forwards its arguments to Start. Start passes the type string, along with the save file name, as the user state of DownloadFileAsync. The completion handler unpacks that array into saveFileName and a type variable, then does a case-sensitive CompareString against "webdata" to decide whether to check for an error page. Throughout this path the type is spelled "Yype" where "Type" is clearly meant: the FileYypeV parameter on both Main and Start, and saveFileYypeV in the handler. The fix is a straight rename to FileTypeV and saveFileTypeV. It keeps the "V" suffix and the capitalisation the file already uses, since the goal is only to correct the typo and not to restyle the names.

The default value "" stays, and so does the position of the parameter. Positional callers are therefore unaffected. A caller that uses the named argument FileYypeV: would stop compiling, so I still need to search the project for such calls. Nothing else in this file seems to depend on the name. The user-state array keeps the same order, so the handler still reads the type from index 1. A test should confirm that passing "webdata" still takes the error-page branch, that any other value, including a different case, still replaces the file directly, and that the default of an empty type behaves as before.